The test suites reach into private members through several separate reflection helpers: Jobs0Kit, Jobs2Kit, plain Kit, and UiKit. Each has its own call shape. Some take the declaring type and the target as separate arguments, and some take a trailing null. This makes tests hard to read and easy to get wrong. I want every test, including the TTS audio file round-trip test, to use one helper with one consistent way to get, set and call members and to look up types by name. The assertions themselves should stay exactly as they are.

Right now the TTS file test looks up "Audio_TTS_File" with Jobs2Kit.Type. It then uses a different helper, Kit, to call CreateFrom, ListDependence and ReadFile and to read clip, content and sourceMD5. Other suites show more variations. Jobs2Kit.Get takes the declaring type, then the member name, then the instance. Jobs0Kit has a separate CallOn for static calls. Jobs2Kit.Set takes an extra null. Some suites already use UiKit with the instance first. The cleanest outcome is to standardise on UiKit. It takes the instance first, or a Type for statics, then the member name, then any arguments.

In this file the swap is mechanical. UiKit.Type replaces Jobs2Kit.Type, and UiKit.Call and UiKit.Get replace Kit.Call and Kit.Get. The argument order doesn't change, because Kit already put the target first. There are two things I still need to check. First, that UiKit.Call, when given a Type such as the Audio_TTS_File type, calls the static CreateFrom. Second, that it passes the TTSMixerResult and the float 3f through to the right overload. The CharacterFileLoadTests change relies on the same static-call behaviour with typeof(VisionFileCharacter). I also need to confirm that UiKit can resolve members declared on base types from the instance's runtime type. The older helpers took the declaring type explicitly, for example Timeline_Camera's marktime and the nested CameraConfigFile's flags.

The test's assertions are the guard here. Start and end times come back as 3 and 5.5. ListDependence returns just the voice's md5. The raw wav sits under the cache root. After Flush and ReadFile, content, sourceMD5 and the clip end survive. If any of those now fail, the cause is a difference in how the helper resolves members, not a behaviour change. Other helper uses across the suites need the same sweep.